Bullets decide whether to detonate on a trigger by comparing the other object's layer to the bare numbers 8 and 9. Nobody can tell which layers those are, and they break silently if layers move. The check should name the layers it means, with the same behaviour.

Right now `OnTriggerEnter` calls `Dead()` when the other collider's layer is 8 or 9. `OnTriggerStay` uses the same two literals before it looks at `hasCollided`. The comment only says "layers 8 or 9", so the reader has to go to the layer settings to learn what the bullet reacts to. I want both callbacks to compare against named members of the project's `Layer` enum, `SOLDIERS` and `SOLDIER_SELECTED`, cast to int. I'll also reword the comment to say which layers it means.

The key point is that behaviour must not change. I still need to check that those two enum members really have the values 8 and 9. I also need to confirm they match the layers the comment now calls the zombie and civilian layers, because the enum names suggest something else. Both callbacks have to change together so they can't drift apart. A small test should place a trigger on each of the two layers and confirm detonation. It should also confirm that a trigger on any other layer is passed through.